The PNG 16-bit export size estimate is computed from a constant named for flight travel, which has nothing to do with PNG compression. Its comments even describe the factor as "DefaultFlightTravel". If anyone retunes the flight animation, the file-size hint will change silently. The PNG estimate should rely on its own clearly named bytes-per-pixel and compression values, and its comment should say what the factor means. While in this code, unclear short names (ew/eh, Item1, a throwaway local) should be tidied to match the readability cleanup in the rest of the view model.

For PNG16 exports, the size-estimate property takes EffectiveExportSize and multiplies width × height by a local flightRawPerPixel of 6.0 and then by DefaultFlightTravel. That gives a per-frame byte count. It returns strSizePngPerFrame when seconds is not positive. Otherwise it multiplies by the rounded frame count. The 6 bytes per pixel is reasonable for 16-bit RGB. The second factor is the problem, because it is a flight-animation constant being used as a compression ratio. The estimate is only right by accident, and any change to the flight default would quietly change it.

I want to give the estimate two named locals: png16BytesPerPixel at 6.0 and pngCompression at 0.6. The comment will then say the raw size is scaled by the compression factor. I am choosing a local const over a shared constant because nothing else needs this heuristic, and keeping it next to the formula makes the link obvious. I should check what DefaultFlightTravel is currently worth. If it is not 0.6, the displayed estimate shifts, and the UI hint will change visibly. I also need to confirm that DefaultFlightTravel still has its real users after this and is not left unused.

The rest is naming. In the bitrate hint, ew/eh become width/height. In the export task, BuildOverlayPainter(...).Item1 should use the tuple element name Painter. That probably means the method's return tuple has to declare that name, so I need to look at its signature. ImageInfoText can return its interpolated string directly. This fits the parallel cleanup elsewhere in MainViewModel: adding the Localization using, replacing fully qualified Loc and BackgroundTone references, using nameof(ImageRotationDegrees), and swapping literal defaults for MathConstants values.

A test should pin the PNG per-frame estimate to w·h·6·0.6 for a known size such as 1920×1080. It should also check that the frame count still rounds, with 2.5 s at 25 fps giving 62 frames, and that a non-positive duration falls back to the per-frame message. For the renames, existing behaviour should not change. It is enough to check that the bitrate hint arguments and the overlay painter passed to ExportAsync are the same as before.